Roadside shop slots need to be saved with the player's profile and synced with the server, so friends can buy from a player's shop. The shop UI must keep working with the reworked slot data, showing "create new" for empty slots and the product for filled ones.

Right now the roadside shop item UI imports the MiveRia namespace. It reads the slot's public `itemToBeSold` field to decide whether the slot is empty (-1) and to look up the product via `Inventory.getProduct`. The slot model is being rebuilt as a serializable class that saves and loads itself as JSON and is shared with the friend-purchase request. In that class the item is a private field behind an `ItemToBeSold` property, so this UI has to read the property. The MiveRia import probably only served the old slot type. It needs a look, but dropping it avoids a stale or ambiguous reference. I could leave the field public, but one property keeps the slot's state behind a single access path.

The -1 check and the cast to PRODUCT_IDS keep the same meaning, and the cast still only happens for filled slots. Any other use of `itemToBeSold` or of MiveRia in this file or others still needs updating. A test should pin down two cases: an empty slot shows the create-new text with no icon, and a filled slot shows its product's icon, quantity and price.